In FlyBrick, a completion callback passed when setting an animation is attached to the whole animation state, not to that one clip. Callbacks pile up and fire whenever any later animation on the skeleton finishes. Each callback should fire only when its own animation completes.

Right now the method returns early if the requested name equals currentAnimName. Otherwise it calls SetAnimation on track 0 and sets TimeScale on the returned entry inline. When _callBack is non-null, it subscribes a delegate to skeleton.AnimationState.Complete. That event fires for every track entry that completes, so an old callback keeps running after the clip has changed. Because nothing ever unsubscribes, each call with a callback adds another listener. Looping clips make this worse, since they raise Complete every cycle.

The fix is to keep the TrackEntry that SetAnimation returns, set TimeScale on it, and subscribe the callback to that entry's own Complete event. The listener then stays tied to a single playback and needs no manual removal. Unsubscribing from the state-level event is the other option, but it needs bookkeeping and would still fire for the wrong clip. A looping entry can still raise Complete on each loop, and that seems to be the intended behavior. GunController appears to have its TimeScale handling adjusted at the same point. A test should play clip A with a callback, switch to clip B, and check that A's callback does not fire when B completes.